The buff code does not build: its checks for "this buff has no shader" compare the buff description's shader type against a different enum's None value. Buffs should build again and still only add or remove a shader on the target when a shader is actually set.

In three places the buff compares Description.ShaderType against ShaderTypeFlag.None. These are on apply, before calling Target.ShaderSystem.TryChangeShader; when StackCount drops to zero with a non-zero previous stack; and on the removal path when StackCount is non-zero, before TryRemoveShader. The description's field is probably typed as ShaderTypeFlagForBuffSystem, and C# will not compare two different enum types, so this file fails to compile. The fix is to compare against ShaderTypeFlagForBuffSystem.None. I could instead cast both sides to int, but that quietly relies on both enums sharing numeric values. Changing the field's type would ripple into the shader system calls, which take the same value unchanged. I still need to check that TryChangeShader and TryRemoveShader accept that type.

A test should show that a buff with no shader never touches the shader system. It should also show that a buff with a shader gets it applied on start and removed once when its stacks reach zero, whether stacks run out one at a time or are cleared all at once.